The HUD and behaviour test still drives the sprite manager (LinkedSpriteManager and its SpriteManager base) and the Spline helper. The reward tests also still cover the zone 2 green and purple balloon challenges. These pieces are being retired from the project, so the tests should no longer build, reach into or assert on them. Everything else the tests check must keep its coverage: the bubble, the looker, the spinner, the path gizmos and the floating balloon. The suite should then compile and pass without those parts.

Right now the big HUD test sets up a "Sprites" object with a LinkedSpriteManager. It gives it a four-vertex array and uses reflection to push a Sprite into the private activeBillboards ArrayList on SpriteManager. Later it asserts that the first vertex lands at (9, 5, 0). The same test builds a Spline from the Path object and checks that GetPosition(0.5f) is (0, 0, 10). Those are the only places that touch the sprite and spline code. The ArrayList cast is also the only reason the file imports System.Collections.

Since those features are going away, I'll drop the sprites local, its setup block inside Host.Load, and the two Near assertions about the spline and the sprite vertex, along with the System.Collections using. I won't rewrite the checks against some replacement: nothing takes over that job, and keeping reflection on a private field of a type that is leaving would only block the build. The Path object with its four Waypoint children and PathGizmos stays, and so does the OnDrawGizmos send, so gizmo drawing is still exercised. The target object the sprite pointed at is probably still used elsewhere in the test, which I should confirm so no unused local is left behind.

The reward test file has the same problem. BothBalloonsPoppedEarnTheScrewGunSplorb depends on GreenBalloon, PurpleBalloon, their shoot GUIs and ChallengesCompleted, so it goes too, and its header comment stops mentioning the balloon challenges. After this, the suite should still pass as it stands. The bubble, the looker's frozen rotation, the spinner heading and the balloon being destroyed at height should all keep their assertions unchanged.